The nesting form's main code file declares all of its designer-managed controls itself, in a "Designer Members" region. That covers the menu strip, the toolstrips and their buttons, the error provider and the whole ribbon with its pages, panels, groups, bars and items. These declarations belong with the designer-generated code, not in the hand-written logic file. Keeping them here clutters the class, invites duplicate-member conflicts whenever the designer regenerates its file, and makes the form awkward to edit in the designer. The form should build and behave exactly as it does now.

FormNesting currently holds a "Designer Members" region in its hand-written file, next to private state such as nestCount and ahead of the constructors region. That region declares the components container, the MenuStrip and its menu items, the two ToolStrips (mainToolStrip and nestingToolStrip) with their buttons and the fallback text box, the ErrorProvider, and the QRibbon hierarchy. The ribbon part runs from homePage and viewPage through panels, item groups, item bars, separators and individual items such as rotateItem, padlockItem, railCutItem and alignCenterItem. These are the fields that InitializeComponent-style code creates and wires up, so they belong in the designer partial. In this file they get in the way and can collide with declarations the designer emits.

My plan is to delete the whole region from this file and make sure every one of these fields is declared exactly once in the designer partial of the same class. I am moving the fields rather than merging the designer code into this file, because keeping the designer output separate is the point. After the move, the region is simply gone and the constructors region follows the remaining private fields directly. I still need to check that the designer file exists, is declared partial, and carries the same field names and types, including components, which Dispose probably references. If any field is missing there, the build breaks, or some event handler loses its target.

There are edge cases. Hand-written handlers that refer to controls such as errorProvider or fallbackInputBox have to keep compiling against the moved fields. Access modifiers should stay private so nothing outside the form starts depending on them. A meaningful test is a clean build followed by opening the form. It should confirm that the ribbon, toolstrips and menus still appear and respond, and that the designer opens without duplicate-member errors.